The spa tests only cover the path where the spa is bought and the player plays through it. Two behaviours have no tests. In the default group, an unbought spa should stay locked behind its mask, and leaving it should return to the map with nothing scored and no new message. In user group B, the spa is open without buying, but its tools should do nothing until the full unlock is bought, and then they should work. Both paths need pinning down so that changes to the lock and purchase handling cannot quietly break either group's experience.

Today `EnterSpa(bool pBought)` resets the engine loop and clears the first-launch flag `isFristOpenGame`. It then starts the game and goes from Main to the map, where it asserts that `IsSceneAllowEnter(GameSceneId.Spa)` is false before clicking `Map_SPA`. That assertion assumes the default user group, so the helper cannot set up a group B device, where the spa opens without a purchase. I want to add an optional `UserGroup pGroup` parameter that defaults to `UserGroup.Default`, so the existing callers keep their behaviour. The helper will write the group to the `UserGroup` pref before `Game.Start`. The map assertion becomes "allowed exactly when the group is B", which keeps it a real check in both cases rather than dropping it.

The unbought test needs something more. It asserts that leaving gives no new message. The game probably raises a message the first time a scene locks, keyed on `isFristLockGroomScene`. So the helper also sets that flag to 0, which puts every test on a device past its first launch and first lock. The existing tests should not notice, but I still need to run them against that assumption. I'll also update the summary comment so it states this set-up.

For the unbought default-group test, I wait until the `SceneLock_UnLock` button exists and is active in the hierarchy. Then I click `Common_Next`, which should be covered by the mask, and the unlock button with no purchase recorded. After a generous number of steps the game should still be in the spa, and the spa should still not be enterable. Then `Common_Map` should lead back to the map with a spa score of 0 and `HasNewMessage()` false. Clicking Next first matters: it guards against the mask letting input through to the scene UI underneath.

For group B, the test first checks that there is no `GameSceneLockMask` at all, because the lock here lives on the tools and not on the scene. I take a mark position from `mRandMaskMarkPos` and use the cleanser there. The detail texture's alpha at that mark must stay 0, and the cleanser's `UnlockableButton` must report `Locked`. Next I record the full-unlock product with the store test double and press the locked tool, which goes through the purchase flow. After that, `HasAnyStorePurchase()` should be true. The final check is on a different tool: I switch to the mask category and confirm that `spa_01_mask_01` is now unlocked and that using it brings the alpha at the same mark to about 1. A tool that was never pressed only works if the purchase unlocks everything, not just the tool that was tapped.

The scene fixture needs two matching changes. Every spa tool gets an `UnlockableButton`, or the `Locked` checks have nothing to read. Switching category swaps the icon tray through its `TallenorUITransitionPlayer`. That player probably needs real appear and disappear clips to finish the swap. So the fixture names `icons_in` and `icons_out` and adds an `Animation` holding short clips under those names. Without them, the wait for the mask tool could hang.

Two edge cases need care. The alpha comparison after using the mask allows two decimal places, since bilinear sampling near a mark will not be exact. The press is sent as a down-then-up pair instead of a click, because the unlockable button probably reacts to press events. I also assume the existing `WaitForTool` helper works for tools revealed after a category change, but I still need to check that.